In the list designer, the four side panels (structure, filter, sorting, advanced) still use the older check-style collapsible panel. The neighbouring designers are moving to the full-collapse style, so this designer looks and behaves differently from them. Also, pressing F1 while one of these panels is expanded opens help through the old SL_* help identifiers rather than the list-designer panel topics the help set is now organised around. The panels should collapse the same way as in the other designers, and context help should open the matching list-designer topic for the expanded panel.

Right now the designer's InitializeComponent sets PanelType to EltaNor.CollapsiblePanels.PanelType.Check on _panelStructure, _panelFilter, _panelSorting and _panelAdvanced. Each panel starts Collapsed and Unchecked, is Resizable, and is 468 by 20. All except _panelAdvanced show a checkbox. The help handler checks which panel is expanded, from top to bottom, and passes HelpIDs.SL_StructureSelection, SL_Filter, SL_Sorting or SL_Advanced to ApplicationHelp.Open.

The same cleanup is happening in the related designers. The Bis list designer is moving its Columns, Parameters, Sorting and Advanced panels to FullCollapse. Another designer is moving its Checkable panels to FullCollapse too. Their help calls are switching to HID_-style identifiers such as HID_BISLISTDESIGNER_SORTING. So this designer is the odd one out on two points: it keeps the Check panel type, and it uses the SL_* help names. I want it to match the others.

The panel change is just the PanelType value on all four panels. I'll leave PanelExpandState, PanelCheckState, ShowCheckBox, Resizable and Size as they are, so the starting layout stays the same. I could also change the container's ActionOnAllCollapsed setting, as the other designers do. The container for this designer isn't part of what I'm touching, though. Since the other designers don't agree on one value (one moves to None, another to ExpandPreviousUsed), I won't copy either of them here without a reason. For help, I'll swap each SL_* identifier for a list-designer one: HID_LISTDESIGNER_STRUCTUREBAR, FILTERBAR, SORTINGBAR and ADVANCEDBAR. These names follow the HID_ scheme the Bis designer now uses. I'll keep the if/else-if order and the final return true exactly as they are, so only the topic changes.

One edge case is _panelAdvanced. It has ShowCheckBox set to false, and the other three have it set to true. FullCollapse probably still honours ShowCheckBox, but I need to check that the checkbox visibility and the PanelCheckState handling still work under the new type. Any code that relied on Check-specific behaviour, like toggling a panel's content by its check state, needs a look too. It may behave differently once the type changes.

The HelpIDs class (or whatever it comes from) has to define the four new HID_LISTDESIGNER_* values, and they have to map to real topics in the help file. Otherwise F1 will open nothing, or the wrong page. I should also search for any remaining uses of the SL_* identifiers. If nothing else uses them they can probably be retired, but I'll leave that decision to whoever owns the help mapping. Any designer resource or serialized layout that stored the old panel type should be checked so it doesn't override the new value at runtime.

For testing, I'd expand each panel in turn and press F1, checking that each opens the matching list-designer topic. When several panels are expanded, the topmost one should still win. With none expanded, the handler should still return true without opening anything. A second check should create the designer and assert that all four panels report FullCollapse while their initial expand and check states stay Collapsed and Unchecked.